In ShowGameBtnConverter, the local variables holding the two bound values are named obj0 and obj1. That makes it hard to see which one is the room pattern and which is the show flag. Rename them so the visibility logic reads clearly, with no change in behaviour.

Convert takes the first bound value and, if it is a NewRoomPattern, casts it to roomType. It then checks the second value: a true bool makes the button Visible in every mode except LoveRoom. Further on, two modes show the button whatever the flag says. The names obj0 and obj1 say nothing about which binding is which. A reader has to count indices and check the comments to learn that one is the mode and the other is the flag. I'll call them patternValue and flagValue, which match what the nearby comments already describe.

This is only a rename. The is-checks, the casts, the LoveRoom exclusion and the return values stay the same, and both locals are used only inside this block, so nothing outside it needs touching. The other local is already named roomType, so it can stay. Existing tests, if any, should still pass unchanged: a true flag with a non-LoveRoom pattern gives Visible, and a non-pattern first value leaves the button collapsed.